A NuGet config file placed in a folder is also being applied to manifests in sibling folders whose names merely begin with the same text. For example, a config in "src/Foo" also applies to "src/FooBar". A config should only apply to manifests inside its own directory tree, so the wrong package sources are not used.

Right now, for each NuGet config file, I take its directory with Path.GetDirectoryName. I then filter the manifests from GetManifests by a plain StartsWith on that directory string. That compares characters, not path segments. So "src/Foo" is a prefix of "src/FooBar/app.csproj", and the config leaks into the sibling project. The empty-directory case, a config at the root, is meant to match every manifest, and that must keep working.

I'll keep the StartsWith check and add a boundary test. Either the prefix is empty, or the manifest path is longer than the prefix and the character right after it is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. Accepting both separators matters because the relative paths may use either form depending on where they came from. A manifest path is a file, so it is always longer than its directory. I'm not touching the case sensitivity or culture of the existing StartsWith. Tests should cover four cases. A root config still reaches everything. "src/Foo" matches "src/Foo/a.csproj" with either separator. "src/Foo" does not match "src/FooBar/a.csproj".